When a row of the five-tone settings grid has an empty cell in column 6, 7 or 8, saving or reading that row crashes with a null reference error. An empty cell should behave like an unset value and give a flag of 0. It should not abort the whole operation.

For cases 19, 20 and 21, the code reads iFlexGrid[nRow, 6], [nRow, 7] and [nRow, 8]. It calls .ToString() on each cell value, passes the resulting string to fiveTone_GetValue with FIVETONESYSTEM_STR_COD, and turns the result into a 0/1 flag. A cell that was never filled in probably comes back as null, so .ToString() throws before fiveTone_GetValue ever runs. Convert.ToString returns an empty string for null and gives the same text as ToString for any non-null value. That avoids the crash without adding null checks to each case. Rows with values keep the result they have now.

One thing still needs a look: what fiveTone_GetValue returns for an empty string. The flag is 0 only if the lookup returns 0. If an empty string makes it return something non-zero, or throw, that needs handling too. Other columns in this switch that call .ToString() on a grid cell should probably get the same treatment. A test should fill a row with null cells in columns 6–8 and expect flag 0 and no exception. It should also check that populated cells give the same flags as before.